Building the method UI for an instrument fails when one of its devices has no method UI package. The value getter for that device comes back empty, and the later lookup by unique ID then throws. The method UI should still build. Devices that have a package should work as they do now. A device without a package should simply get no getter.

Right now I call CreateMethodUIValueGetter once for the root device symbol and once for each child of type SymbolType.Device. Every result goes into methodUIValueGetterList, even when it is null, and each DeviceInformation goes into symbolDictionary. Afterwards I loop over symbolDictionary and find the matching getter with FirstOrDefault on methodUIValueGetterList. The match compares one.GetModuleUniqueID().GetUniqueIDString() with the key's UID string. A null element in the list makes that delegate dereference null and throw, which the existing comment already warns about. I could have put a null check inside the predicate. I'd rather keep nulls out of the list in the first place, so every later use of the list can assume its entries are real.

The dictionary still gets every device, including those without a getter. For such a device, FirstOrDefault now returns null, which is the normal "not found" result. The code after the lookup probably needs to treat a null getter as "skip this device" or build nothing for it, and I still need to check that. I'll also update the comment so it describes the no-package case instead of the crash. A test should use a device tree where one child yields no getter. It should confirm that building completes, that the other devices keep their getters, and that the device without a package is handled without an exception.